The HUD panel code carries more machinery than it needs. It has a private box type that re-implements what Unity's Rect already gives us, a guard around a panel parent that should always exist, and a skip-if-unchanged check before writing the panel position. Also, only labels made through the panel's own Label helper stretch to fill their parent, while labels made with NewLabel directly do not. I want this code trimmed to the plain form, with every label filling its parent by default, and the overlap-avoidance behaviour left as it is.

Right now NativeHudPanel has two ways to make a label. The instance method Label calls NewLabel, then sets anchorMin to zero, anchorMax to one and both offsets to zero so the label fills the panel. The static NewLabel only sets font size, alignment, colour and the HUD font. So a label made by passing some other parent to NewLabel keeps the RectTransform's default anchoring. That split is the inconsistency. The fill settings belong in NewLabel, so every label fills its parent and the caller re-anchors when it needs something else. Label then reduces to a one-line forward, and NewLabel's summary moves over to describe the fill behaviour and the option to re-anchor. Any caller that relied on the old non-stretched default probably needs a look, although a caller that re-anchors afterwards is not affected.

The layout routine works out the panel's world-space box at its base offset. It then makes passes over Obstacles, and each pass drops the panel below the first widget it overlaps, plus Gap. The loop stops once a pass moves nothing, and it never runs more than Obstacles.Count + 1 passes. All of this runs through a private readonly struct Box with MinX/MinY/MaxX/MaxY, a Shift method and an Overlaps method. Box duplicates UnityEngine.Rect. I plan to have WorldBox return a Rect built from the min corner with the absolute width and height, shift it by adding to box.y, and read the top edge as y + height. That removes the struct entirely.

I will write the overlap test inline as the negation of four separation conditions, using >= so that edges that only touch count as separate. This keeps the rule from the old Overlaps, where a panel sitting exactly below a widget stays put. The comment about touching edges moves next to the test so the rule stays visible where it is applied. The drop calculation does not change: take the parent-local y of the box top and of the obstacle bottom, take the difference, add Gap, subtract it from offset.y, and shift the world box by the same amount expressed in world units.

The `parent != null` guard wraps the box and overlap passes today. The panel sits under the HUD canvas, so I plan to drop the guard and lose a level of nesting. Before I do, I still need to confirm that the routine can't run before the panel is parented, because WorldY and InverseTransformPoint would fail on a null parent. The `offset != current` check before assigning anchoredPosition only saves a property write, so I will assign it unconditionally. The neighbouring HUD files are being simplified the same way. HudListPanel and HudNotify drop their cached "shown" values and activeSelf checks and now write their state directly.

Several edge cases need care. A transform with negative scale or rotation can flip the corner order, so WorldBox must keep taking the min of both corners and the absolute extents. Otherwise the Rect could end up with a negative width and break the comparisons. The pass limit still guarantees the loop ends even if obstacles keep pushing the panel down. An empty obstacle list still means one pass, no movement, and the base offset being applied.

Tests should fix the layout results. A panel with no overlap stays at its base offset. A panel overlapping one widget ends exactly Gap below that widget's bottom edge. A panel whose top edge touches a widget's bottom edge does not move. Two stacked widgets push the panel below both. A label made through NewLabel with an arbitrary parent has zero/one anchors and zero offsets.